The options dialog's number, text and added-text position values are no longer reported as unsigned numbers, so the code that stores them after the dialog closes with OK no longer builds. Saving those three positions should keep working with the same values.

When ShowDialog returns true, the handler reads allOptionDlg.NumberPosition, TextPosition and AddedTextPosition into uint locals. It then casts each to int for Set.SetInt under IDC_PosNumber, IDC_PostText and IDC_PostAddedText. Those reads rely on the properties converting implicitly to uint. With their type changing elsewhere, probably to a signed int, that conversion no longer compiles.

The smallest fix is an explicit (uint) cast on each read. That keeps the existing route from dialog value to uint to int, so what lands in the set is unchanged. I could instead make the locals int and drop both casts, which would be tidier. I'm not doing that here, because I don't want to reshape this handler or its comment while the dialog's type is still settling.

The risk is negative values. In an unchecked context the two casts round-trip, but under checked arithmetic a negative value would throw. I still need to check which context the build uses. The comment saying the dialog reports unsigned positions may now be stale. Other callers of these three properties also need a look. A test should pin that after an OK result the set holds exactly the three values the dialog reported, and that nothing is stored when the result is not true.